When I save a Seekda channel-manager setting whose surcharge (Aufpreis) has decimal places, the save breaks or stores the wrong value on systems running a German culture. The surcharge should be written correctly on both insert and update, no matter the server's locale, so that the prices sent to the channel manager stay correct.

The insert and update statements for the Seekda settings are built by string concatenation. Each value goes in as a quoted literal: AUFPREIS on update and the matching column on insert. Seekda_Temp.dAufpreis is turned into text with a plain ToString(), which uses the current culture. Under a German culture a value like 12.5 becomes "12,5". The database expects a dot as the decimal separator, so that literal is probably rejected or read wrongly. The fix is to swap the comma for a dot after formatting, in both statements.

A culture-invariant ToString would be cleaner. But the Replace keeps the edit small and matches how the rest of this string building reads. A thousands separator is not a worry, since the default format does not add one. I should still check whether other decimal fields in this class, or the read-back path that parses AUFPREIS, have the same culture problem. DateTime.Now.ToString() is also culture-dependent, though that is out of scope here. A test should run under de-DE, save a fractional surcharge through both insert and update, and check that the stored value is the same when read back.